The history panel fails silently when loading commits goes wrong. If the server call behind Reload or loading older commits throws, nothing is added and nothing is shown, so users can't tell a failure from an empty history. The panel should show a readable error message when a load fails and drop it once a later load succeeds. Also, Reload passes local time where the server expects UTC, which can skew which commits come back.

Today the draw loop checks `currentTask`. When the task has finished and `IsCompletedSuccessfully` holds, it merges the commits into `_clientState.Commits`. In every other finished case it clears `currentTask` and drops the outcome, so a faulted task disappears without a trace. I'll keep a nullable error string on the panel. The failure branch fills it from `currentTask.Exception?.GetBaseException().Message`, unwrapping the AggregateException so the user sees the real cause. A canceled task has no exception, so it falls back to a generic "Loading commits failed". On success I clear the field so a stale error doesn't hang around. The toolbar draws the message in `Colors.ErrorRed` next to the Reload and load-more buttons, rather than in a popup or log, so it sits where the user acted.

Separately, Reload calls `GetCommits(DateTime.Now, ...)`, while the load-more path and `TimestampUtc` use UTC. I'll switch it to `DateTime.UtcNow`. A test should check three things: a faulted `GetCommits` shows the inner exception message, a later successful load clears it, and Reload sends a UTC timestamp.